The course details overview screen has several problems. Logged-in users never see their post-login section: status, download area and session details stay hidden. For online sessions whose global settings data is missing, the screen crashes when it tries to show the session password. On that screen the download and action buttons can fire their action more than once per tap, because the handlers pile up each time the download area is shown. The overview and objective descriptions also do not always render their HTML properly. All four should be fixed so the screen is usable and stable.

HandlePrePostLayoutVisibility runs every time the view is created. It calls SetPreLoginDetails, then sets _postLoginDataContainer to Gone. When App.isLoggedIn is true, it goes on to SetPostLoginData, HandleDownloadLayoutVisibility and SetProductStatus. Nothing in that branch sets the container back to visible, so logged-in users get all the post-login data filled in but can never see it. The fix is to make the container Visible at the start of the logged-in branch. The Gone reset stays in place for logged-out users. I also need to update the comment, which currently describes the broken behaviour as if it were intended.

Next, the password. In both the assignment path and the enrollment path, the room branch only reads GlobalSettingsData.Product.Room after a null check. The non-physical branch reads GlobalSettingsData.Product.Password with no check at all. When GlobalSettingsData is null for an online session, that read throws. I'll add the same null check on GlobalSettingsData to both non-physical branches. If the settings are missing, _passowrd keeps whatever text it already has and the screen no longer crashes. Product itself is still dereferenced unchecked, same as in the room branch. Whether Product can be null when GlobalSettingsData exists is worth a look, but I'm matching the existing pattern rather than guessing.

Third, the duplicate actions. HandleDownloadLayoutVisibility calls SetUpButtonEvents whenever the download layout becomes visible, and SetUpButtonEvents attaches handlers with +=. Each repeat call stacks another delegate, so one tap runs the action several times. I could detach first with -=, but that only works if the handlers are named methods, and I'd have to check every handler inside SetUpButtonEvents. A simpler fix is a per-view boolean, _buttonEventsSet. It is reset to false in OnCreateView right after GetComponentsFromLayout, so a recreated view with fresh button instances gets wired again. Within one view, the handlers are attached once. The reset has to happen before HandlePrePostLayoutVisibility, because that call can reach SetUpButtonEvents. Resetting it there also covers fragments that survive on the back stack while their views are destroyed and rebuilt.

Fourth, the HTML. The overview and objective WebViews load their content with LoadData. LoadData is known to mishandle content containing characters like '#' or '%' unless the data is encoded, so descriptions with those characters can render wrong or get cut off. Switching to LoadDataWithBaseURL, with a null base URL and a null history URL, takes the string as-is. The MywebviewClient still intercepts http and mailto links the same way, and the existing hide-after-load logic for empty sections does not change.

What's left as-is: with the new flag, the download layout can be hidden and then shown again in the same view without re-attaching handlers. The handlers stay attached to the same buttons, so that is correct.

Tests should check five things. The post-login container is Visible when logged in and Gone when logged out. An online-session assignment or enrollment with null GlobalSettingsData renders without throwing. Calling HandlePrePostLayoutVisibility repeatedly still fires a button action exactly once per tap. A recreated view still has working buttons. Overview text containing '%' or '#' renders completely.